Opening a settings pane from the menu (timer setup, highlight/pointer, or hold-next) sends nothing to analytics today, so there is no data on which panes people actually open. Each of these panes should report that it has been opened, under its own name.

Right now MenuItem_Click shows the back button and jumps LayoutRoot to whatever visual state sits in the sender's Tag. That is all it does, so pane openings never reach analytics. The Tag is the only thing that says which pane is opening, so I read it once into a local and reuse it. I then switch on it and call the matching UIToAnalyticsMethods pane-status method with "open": Timer for TimerSetupViewState, Pointer for HighlightViewState, HoldNext for NextButtonViewState.

Those three methods probably need to exist or be added alongside. The report goes out after the state change, so it fires whether or not the transition succeeds. Any other Tag value falls through the switch and sends nothing, which keeps menu items that are not panes quiet.

A test should click each of the three items and check that exactly one call goes out, to the right method. It should also check that an unrelated Tag triggers none of them.